The Android preload step copies a local file, or downloads one, straight into its final output path. If the copy or download fails or is cut off partway, a truncated file is left at that path and can look like a finished asset. The output should only appear once it is fully written.

Today the local branch opens a FileStream on outPath with FileMode.Create, and the download branch uses File.OpenWrite(outPath). Both stream their data in 32 * 1000 byte chunks straight into the real destination. Any interruption leaves a partial file there. OpenWrite also does not truncate, so a shorter download written over an older, longer file keeps stale trailing bytes. My plan is to write both branches to a sibling path, outPath + ".part", and switch the download branch to File.Create so an old leftover .part is truncated. After the using blocks, and before "Finishing command" is logged, I delete any existing outPath and then File.Move the .part file into place.

I use delete-then-move because File.Move throws if the target already exists. There is a brief window where neither file is present, but that is better than a corrupt output. If an exception interrupts the copy, the .part file stays behind and the next run's Create truncates it. Tests should check three things: outPath is absent or unchanged when the stream throws midway, a re-run overwrites an existing longer file cleanly, and no .part file remains after success.